When a search is dropped onto a dimension that has one empty member set, the "search all members" prompt never appears for a set with no function. Also, after confirming it, the search can end up in a stale collection instead of the rebuilt set.

The drop handler checks for a single member set with no selections, and it currently requires ms.SetFunctions.Count == 1. The comment claims that count is taken before the search is added, so the condition actually requires an existing function. For a bare set that is backwards. The check runs before the search is added, so "no function yet" is SetFunctions.Count == 0. I am flipping the condition and correcting the comment.

The second issue comes after the user confirms. We add a MemberSelection over HierarchyMembers and call SetupItems(), which rebuilds the view models. destCollection was resolved before the rebuild, so it may point at the old set view model's Children. Re-resolving it blindly would be wrong when the target was somewhere else. So before the rebuild I record whether destCollection is the first item's Children. If it is, I repoint it to Items.First().Children afterwards. A test should cover two cases. Dropping a search on an empty, function-less set should prompt, and on confirm the search should land in the rebuilt set's children. Declining should leave the target unchanged.